Ad analytics report the wrong network order. Banner impressions and native impressions and clicks do not give the 1-based waterfall position that rewarded and interstitial events use. The native impression call also passes its counters out of order. Audience Network rewarded loads can settle the wrong promise when several locations load at once, or when a load fails right away, so a failed network may not hand over to the next one. I want the order numbers to agree across ad types, each Audience Network load to finish on its own, and tests for the rewarded waterfall, banners and native ads.

The Audience Network rewarded wrapper keeps one loadingAdPromise field. PrepareAd registers the ad's callbacks, calls ad.LoadAd(), and only then puts a new Promise in that field. The callbacks read the field, so they always settle whichever promise the latest PrepareAd call made. If a second location starts loading, the first location's callbacks settle the second one's promise. If LoadAd fails at once, the callback runs before the new promise exists, and the mediator never hears about the failure. For a waterfall that hands off on failure, that is the worst case. The fix is to create the promise per call, before LoadAd, and pass it into RegisterCallbacks so each ad's callbacks close over their own promise. With the field gone, nothing shared is left to go stale.

The banner mediator passes successNetworkIndex + 1 to the impression log, and its comment says the reported rank is 1-based. Native passes a BACKFILL_INDEX constant of 1. Native's constant has no comment, but if every other caller passes a 0-based position, the analytics layer probably adds one itself. If so, the first banner network probably shows up as order 2. I'll pass the raw 0-based index from the banner code, set the native constant to 0, and fix the banner comment to say the 1-based conversion happens in analytics. Changing the analytics layer instead would shift the rewarded and interstitial numbers that are already correct.

The native impression call also passes its arguments in a different order from the banner call. The banner order is network, index, session-location order, session order, ad type. Native passes session-location, session and user order where the index belongs, and the backfill index near the end. Every native constant happens to be 1 today, which hides most of the mixup, but the fields are still wrong. I'll put them in the banner order, with USER_ORDER after AD_TYPE. The click callback passes SESSION_ORDER where the other calls pass the index, so it should pass BACKFILL_INDEX.

A test has to pin down what the rewarded waterfall actually does. I'll use a config where only Vungle has weight, Audience Network has backfill priority 1 and dummy has 2, and list them out of order so the test shows priority wins over list order. Vungle stays silent and Audience Network fails to load. After half a second only Vungle should be requested. Once Vungle's one-second try-next time passes, Audience Network should start, and its immediate failure should start dummy in the same step. The requests should read vungle:1, facebookaudience:2, dummy:3 under one tcache_request_id. Audience Network's cache should end neither completed nor aborted, and once the dummy ad loads the location should report an available ad. Running frames of one second out to Vungle's abort time should end with dummy completed and Vungle aborted. Engine.FrameDeltaTime and both simulation flags need restoring in a finally block.

For banners, I'll show, hide and show again at another position. Then I'll force one load failure through MobileAds.SimulateLoadFailure and show once more. I expect three banner impressions, all with game location MapScene, tadlocation defaultScreen, network adx and order "1". Their tadsession_loc_order should rise by one each time, and the failed load should log exactly one tp_ads_lost_impression. I also want to confirm that the failed banner frees the slot.

For native, I'll build a view the way a game would, with title, call-to-action text and button, icon and AdChoices image, and wait until an ad is available. ShowAd should parent the ad under the given transform and fill the title and icon. Right after that, the ad should be unavailable and a second ShowAd should return null. Later it should refill. Its single native impression should report facebookaudience at order "1". The test objects get destroyed, the failure flag reset and the banner hidden in finally.